The public hooks on GetWallWideItem, the ones that UI events use to show, hide, enable and disable the wall-wide item, do not all reach the same handler on the item. Some go to a player-bonus ad handler and others to a "try rewarded speed-up" handler, even though they all belong to the same speed-up ad flow. The flow is being settled on one speed-up ad entry point. Every hook should reach that one path and still pass its current on/off value. The hook names themselves must not change, so existing scene wiring keeps working.

Right now GetWallWideItem is a list of small public methods: WallWideShowN, WallWideHideN, WallWideEnableN and WallWideDisableN. Each one forwards a bool to the _WallWideItem reference. The Show and Hide families call TryRewardedSpeedUp, with true for Show and false for Hide. The Enable and Disable families call WatchAdForPlayerBonus, with true for Enable and false for Disable. So two wrappers that look like they do the same job can end up in different methods on the item, depending on which family they belong to. That split is the problem. Every one of these hooks is part of the speed-up ad interaction, and the item is moving to a single WatchAdForSpeedUp(bool) entry for it.

The same consolidation is happening next to this class. In GetUIWorkItemView, the CallViewPrimary and CallViewSecondary wrappers currently call WatchAdForRemoveAds and WatchAdForExtraSpeedUp, and they are being pointed at WatchAdForSpeedUp on the view. GetWallWideItem should follow the same pattern so the two wrapper classes agree. The target class behind _WallWideItem probably gets WatchAdForSpeedUp(bool) as part of this work, and the older TryRewardedSpeedUp and WatchAdForPlayerBonus may be renamed or dropped there. I still need to check that class and confirm the signature takes a bool before I rely on it.

There is another way to do this. I could leave these wrappers alone and have TryRewardedSpeedUp and WatchAdForPlayerBonus on the item forward internally to the new method. That keeps three names for one behavior and hides the real call path from anyone reading the wrappers. Changing every call site to the single method is a mechanical edit, and it makes the routing obvious. I am deliberately not renaming, merging or removing the wrapper methods themselves. Their names are very likely bound to UI events in scenes or prefabs, and changing a name would silently break those bindings. Keeping every public method name and only changing the body avoids that risk.

The part that actually matters is the bool. Every Show and Enable wrapper must keep passing true, and every Hide and Disable wrapper must keep passing false. There are dozens of near-identical bodies, so a copy slip that flips one value is the most likely error, and I will check each family separately. The SpeedUpAdWatchN and SpeedUpAdCancelN methods in the same class are outside this edit, and their bodies still need a look to see whether they call into the same area. I also need to search the project for any other callers of TryRewardedSpeedUp or WatchAdForPlayerBonus on the item class. If those methods go away, any remaining caller will fail to compile.

Beyond the two wrapper classes, the item class itself has to expose the consolidated method. Whatever state TryRewardedSpeedUp and WatchAdForPlayerBonus used to set, for example showing the panel versus enabling the interactable, probably now has to be handled inside that single path. I should confirm that merging these callers does not lose an effect that only one of the old handlers produced.

For tests, I would call each wrapper on a component whose _WallWideItem is a stub that records calls. The test should assert that exactly one call reaches WatchAdForSpeedUp with true for every Show and Enable method and false for every Hide and Disable method. It should also assert that nothing else on the item is invoked. A reflection-based test that walks the public methods by name prefix would pin this down across all the numbered variants without listing each one by hand.